Two things on the map screens need fixing. On the GPS map, picking a destination from the menu should choose that building and light its highlight, and this should hold for every destination, not just one. On the car map, the car should drive the shortest road to where the player taps. It should not take a long way round, such as down the far edge or around the other side of the map. Players expect the map to go where they point, and by the obvious route.

On the GPS map, tapping near the top of the screen opens the menu. Each entry under Menu/Buttons should then light the Highlight on the matching house under Map/Content/Houses. I am not yet sure which part breaks: how the buttons are wired to their buildings, or how the highlight is picked. That needs a look, and the fix should work for any number of entries. The test should tap school_1, shop_2 and farm_3 one after another, in one session, and after each tap check that the building's own Highlight is active. Doing all three in one session also catches a button that only works the first time.

For the car, MapCar holds map.pathfinding.grid, a vMapGrid whose path lists the nodes of the last route. The routes it picks are probably too long. That points at the pathfinding cost or heuristic, or at how the grid is laid out, more than at the car's movement, so I want the test to check the grid's path rather than where the car ends up. The test will tap near (3, 0, -8.5) and assert that every node's z stays between -9 and 4, so the route does not dip down by z = -10.5. It then drives to (6, 0, 10.5), taps the Building, and asserts that every node's x stays between 0 and 7, meaning the car uses the road at x = 3 and not the one round by x = -4. Checking the path a moment after the first tap and after the Building tap catches the route as soon as it is chosen.